In getScoreConfig, the request object for the football score-config download is named wwww. That looks like a typo and makes the coroutine harder to read. Across the codebase we're replacing unclear local names with plain, descriptive ones, and this file needs the same cleanup without any change in behaviour.

getScoreConfig builds a URL from ConfigFile.SERVER_URL, yields on a WWW request, and on a null error parses the text into SConfig to fill Football_Win, Football_Lose and the other fields. Otherwise it logs through Debug.LogError. The local is spelled wwww, which reads like a slip of the keyboard. I'll rename it to www, the usual name for a WWW request, at every use: the declaration, the yield, the error check, the JsonMapper call and the log message. It is a local, so nothing outside the coroutine depends on it.

I'm deliberately not touching the comment about missing fields staying 0 in SConfig and overwriting the defaults. Fixing that is a behavioural change and belongs in separate work, not in a rename. There's no behaviour to test beyond compiling. The same kind of rename is going into the other files, such as the leaderboard lines array and the TextureProjector bytes.